When an album is opened and one of its photos has since been renamed or moved on disk, the user should get a message naming the missing file. It matters because without that name they cannot tell which photo is gone or what to restore.

Today Frame.HasFileLocation returns true for any non-empty mFileLocation, whether or not the file is still on disk. Code that checks it to decide whether a frame has a photo probably treats a renamed photo as present. So the missing-file warning on open likely never fires, and the path it should name is lost. I'd rather fix the property than add File.Exists checks at every caller, because the callers already mean "there is a usable photo here". The cost is a disk check on each call. An empty or null path stays false as before. I still need to look at callers that might want the stored path even when the file is gone, such as ones that save it, and make sure they read FileLocation directly.

The test saves an album with a photo in both MasterFileLocation and FileLocation, moves the photo, and reopens the album. It captures the message box through DesignTests.Answer, which has to become internal for that. It reads msgbox_text and asserts it contains the original path. It then clears NeedsSaving so closing doesn't prompt.